The graphics configuration test compares the `visibile` column of `carica_elementi_grafica` directly against the literal `true`. This assertion is fragile and gets in the way of a clean, passing test run. The check should still confirm that the inserted element reads back as visible, without relying on how the boxed value is compared.

The test inserts a graphics element and loads it back with `carica_elementi_grafica("0", "78")`. It then checks that there is one row, that `icona_pulsante` is "ricarica.png", and that `visibile` equals `true` via `Assert.Equal(true, object)`. Passing a boolean literal as the expected value of `Assert.Equal` against an untyped `DataRow` cell is awkward. xUnit's analyzers probably flag it as a boolean check written with Equal. The call also binds to the generic overload with `T` as `object`, so the intent is unclear. Switching to `Assert.True` would need a cast to `bool`, and that cast would throw if the provider ever returned a numeric type for the column.

Comparing `ToString()` with "True" keeps the assertion on the value itself, and it is still true when the cell holds a boolean true. A `1` read back as a number would print as "1" and fail, so the check stays strict. The rest of the test is unchanged: it still copies the configuration from 78 to 79 and checks "RICARICHE" there. The other test classes are being brought in line with actual data behaviour at the same time.